The FX drawing code for the gem sockets, material pedestals and beam/particle paths is cluttered with explicit float casts on loop counters and indices wherever they are mixed with float literals. Writing `(float)i * 0.12f` or `(float)k / 16f` makes the timing and layout formulas harder to read and review. I want these expressions written in plain form, with the same cleanup carried through the related FX and toast code. Every animation, colour and position must come out exactly as it does now, so the cleanup must not change rendering behaviour.

In this file the per-frame FX math converts int loop variables to float by hand before combining them with float constants. The gem glow tint adds `(float)i` to a sine phase. It also multiplies the pulse by `(float)((i == this.to - 1) ? 1 : 0)`. `MatPos` staggers each pedestal's rise with `(float)i * 0.12f` and its bob with `(float)i * 2f`. The beam stroke colour lerps by `(float)j * 0.4f`. The path sampler uses `(float)k / 16f`, and the particle loop uses `(float)l / 34f`. In every one of these the other operand is already a float, so C# would promote the int without being asked. The casts are noise. They cannot be dropped blindly, though.

The risk in this kind of cleanup is integer division or integer arithmetic happening where float math used to happen. I only remove a cast when the int meets a float operand directly in the same binary operation, so the promotion lands at the same point and gives the same value. `k / 16f` and `l / 34f` still divide in float because the divisor is a float literal. The ternary `(i == this.to - 1) ? 1 : 0` now yields an int, 1 or 0. That int is multiplied by a float product, so the result is unchanged.

The same reasoning has to hold in the sibling files that get this cleanup. One colour expression there becomes `l * 47 % 360 / 360f`. Those operators share precedence and associate left to right, so the modulo still happens in integer math and only the final division is in float. That matches the old `(float)(l * 47 % 360) / 360f`. The row-width expression becomes `count * 84 + (count - 1) * 10f`. Here `count * 84` is still computed as an int before promotion, just as it was under the old cast, so the value is identical. The `(Color?)null` argument to `Toast` can become a bare `null` as long as overload resolution still picks the same method. I should confirm that with a build. The `(byte)120` inside `Color32` is a constant that fits in a byte, so it converts implicitly.

I'm not introducing helpers or restructuring the formulas. The aim is readability with zero behavioural change, and a larger refactor would make that harder to verify. Converting these small ints to float is exact, so none of the rewritten expressions should produce a different bit pattern.

For checking, the project has to compile with no new overload ambiguity. A useful test would call `MatPos` for a few pedestal indices and times and compare the results against values computed with the explicit-cast form. Similar spot checks on the glow alpha and the path sample fractions would confirm they stay the same.